The J22 value in the BELLENO calculation doesn't reliably come out as the intended spreadsheet formula, the fourth root of 1 − e^(−D64·lookup/D574). The negated D64 term is the problem. J22 should evaluate to that number, matching the worksheet, so values that depend on it are correct.

J22 is built with Math.Pow on 1 − Excel.Exp(−D64 · Vlookup(B262, C262:G271, col 4) / D574), raised to 0.25, then cached and announced through OnPropertyCached. The weak spot is the unary minus applied straight to D64. I still need to confirm D64's declared type. It is probably not a plain double, and may be a loosely typed or wrapped cell value. If so, negating it either won't compile or goes through a generic operator path that doesn't yield an ordinary double. Then the exponent, and the whole J22 expression, isn't the floating-point arithmetic the comment describes.

The smallest fix is to convert D64 to double before negating it, so the exponent becomes ordinary floating-point math. I'd rather do that at this one call site than change how D64 itself is declared, because other cells probably read D64 and I don't want to disturb them. Caching and the OnPropertyCached notification stay as they are.

A test should pin down the comment's example: when D64 · lookup / D574 works out to 1, J22 is about 0.892. It should also check that J22 stays between 0 and 1 when that quotient is positive and moves toward 1 as that quotient grows.